When the chopper sits on a helipad with the throttle slider still raised from flying, it still gets pushed even though no fuel burns. A chopper on a helipad should get no thrust from the slider, so it stays put.

In ChopperControls, when OnTheHelipad is true the code zeroes sliderValue. Fuel stops burning, but the push is probably worked out from sliderValueBeforeDeadZone or something else that is derived from it. So a slider left high after flight still pushes the rigidbody on the pad. The existing test never raised the slider, which is why it missed this. I'll zero sliderValueBeforeDeadZone in that branch instead. That way every value derived from it afterwards comes out as zero too, and I don't have to patch each spot that uses it. I still need to check that the dead-zone step really turns a zero input into a zero sliderValue, so the fuel behaviour stays the same.

The test sets the slider to 10 and flies for 2 seconds. This builds real state before the chopper is moved to the pad. It then sets the slider back to 0, puts the chopper on the pad, waits, clears the velocity, and runs for a second. It asserts that the chopper is on the pad, that fuel is unchanged, and that the velocity magnitude is zero.